When a player removes an entry from the friends list, the confirmation popup should match what is being removed. Today the wording meant for withdrawing an invite is tied to the wrong friend state, so a pending invite probably gets the generic or wrong confirmation text, while a different kind of entry gets the invite text. Players should always see the right title and message before confirming. While in this file, the unused namespace imports left over from the friends module rework should be dropped.

The delete confirmation builds its title and text by branching on vm.FriendSlot.Friend.State. One branch uses the friend-removal strings. The next, keyed on FriendState.Requested, uses friend_delete_friend_invite_notification_title and its text, with the friend's name run through ReplaceHtmlChars. The invite strings describe deleting an invite the player is involved in. The state that stands for such a pending invite is probably FriendState.UserInvited, not Requested. The friends logic is being split into helpers, with invites handled through CreateInvite, AcceptInvite and DeleteInvite on an invite manager, so this is a good time to line the popup up with the right state. I still need to check the enum meanings and the other branches of this method to be sure.

The fix is to switch the compared value rather than add another branch or rename the strings. The strings already say the right thing. Only the state they are tied to is wrong. I need to check what happens now to entries in the Requested state. They probably fall through to whatever else the method does, and that should give a sensible popup rather than empty title and text. If not, they need their own branch.

Several usings in this file are no longer referenced after the rework: core UI scripts, navigation windows, tooltip messages, payment scripts, requests, game options and farm scripts. Removing them keeps the file from depending on modules it does not use. The build must still compile. A test should confirm that a UserInvited friend produces the invite-delete title and text with the escaped name, and that an accepted friend still gets the friend-delete strings.